The survival deck and infinity tower deck managers each keep their own static instance pointer on top of the shared hero-manager instance. Two handles to one object can drift apart. Both deck scenes should be reached only through the shared instance, and each must still edit its own troop.

Right now NSurvivalDeckManager's Awake calls base.Awake and then stores itself in sm_SurvivalDeckInst. Its OnDestroy calls base.OnDestroy and then clears that field. NInfinityDeckManager does the same with sm_InfinityDeckInst. The base NRtHeroManager probably registers NHeroManager.sm_Instance already, and each subclass overrides GetTroopType. So the typed statics add nothing but a second lifetime to keep in sync. I'll drop the fields and the Awake/OnDestroy overrides, and leave Start and GetTroopType as they are. Keeping typed accessors would keep that duplication, so I'm not doing it. I still need to check the project for any reader of the old fields and move it to NHeroManager.sm_Instance, with a cast where a subclass member is needed.

The tests should pin the behaviour through the shared instance. From the survival select screen, OnClick_ChangeSurvivalDeck should reach SceneStage_SurvivalDeck. There, both NHeroManager.sm_Instance.GetTroopType() and NCardTroopInven.sm_Instance.SelectedTroopType should be Troop_DeathTemple. ChangeToPreStage should then return to SceneStage_Survival. The same applies to ChangeTowerDeck: it should reach SceneStage_InfinityDeck with Troop_AngelTower in both places, and going back should land on SceneStage_InfiniteSelect.